The geosynthetic factor of safety on a stage's load settings still goes by the cryptic name FS_GEO. Code that reads it, including the soil reinforcement stage logic, should use the descriptive name GeosyntheticFactorOfSafety. That matches the per-stage soil reinforcement parameter and makes the value's meaning obvious.

In the soil reinforcement routine I'm editing, fsGeo starts out from design.Walls(wallNumber).Stages(stage).LoadSettings.FS_GEO. When LoadSettings.Mode is greater than BinaryResources.GetInt(1), it is replaced by SoilReinfStageParam(stage).GeosyntheticFactorOfSafety. So one quantity goes by two names, depending on whether it comes from the load settings or the stage parameter. The load settings member is being renamed to GeosyntheticFactorOfSafety, so this read has to follow the rename. A plain rename is the simplest route and removes the naming mismatch. Keeping an alias property would avoid touching callers, but it would leave both names in use.

The override branch and the Mode comparison stay exactly as they are, so the value fsGeo ends up with does not change. Other readers need the same edit, such as Return_FS_GEO in the anchor module. A related rename of SoilReinfStageParam's DL to DesignLoad is going in at the same time. I still need to search for any other remaining FS_GEO references on LoadSettings. UseSoilReinf_FS_GEO on the soil codes is a separate member. A test should check that fsGeo equals the load-settings value when Mode is not above the threshold, and equals the stage parameter's value when it is.